The patient search window behaves badly around the working group. Searching for a name that contains characters such as '&', '+', '#' or a space can break the inter-groups query or send the wrong filter, because names go into the URL as typed. When a selected patient is added to the current working group and the save request fails, the exception is not handled. The in-memory patient also keeps a group the server never saved. Search should work for any name. A failed group save should show the generic error and leave the patient unchanged.

Today the search loop builds the inter-groups URL by interpolating taxCode, firstName and lastName straight into the query string. A null interpolates as an empty value, but a name like "D'Amico & Figli" or one with a '+' or '#' changes what the server receives. I'll run each value through Uri.EscapeDataString and coalesce null to an empty string first. EscapeDataString throws on null, so the coalesce keeps the old "null means empty" behaviour. The same escaping probably belongs in the other places that build patient queries, such as the duplicate tax-code lookup and the username suggestion.

The selection path calls UpdatePatientGroupAsync and then Finish with the result, with no handler around it. That helper adds the working group to the caller's patient before the PUT, so when PutObjectAsync throws, SelectedPatient still holds a group the server never saved. I could copy the patient before mutating it, but that needs a reliable clone of User, and the PUT payload has to carry the new group anyway. Instead, the helper removes the group in a catch and rethrows. The caller logs the exception, shows Properties.Resources.GenericError, and returns without calling Finish. The window then stays open and the user can retry. The group-selection dialog has a matching helper and needs the same treatment, so that the patient does not keep the group after a failed save.

A test should pin down four things. Names containing '&', spaces and non-ASCII characters produce correctly escaped query parameters, and null values produce empty ones. When the PUT fails, the patient's UserGroups equals its state before the call. Finish is not invoked after a failure. On success, the returned server copy becomes SelectedPatient.